The Show dump leaves out any sprite or text whose screen position falls outside the screen, so scrolled-away tiles and pages vanish from it. Tests and debugging need to see where they went. Every visible object on a matching camera should be listed, with its off-screen coordinates.

Show walks the cameras for each visible sprite or text. It skips cameras whose cullingMask does not include the object's layer and projects the position with WorldToScreenPoint. If the result has x or y below zero, or beyond Screen.width or Screen.height, it skips that camera and tries the next, so an object that has slid off screen is never printed. Menus that scroll, such as the stage pages shifting by the shift button or the level select swiping between stages, move things exactly there. The dump then silently hides them instead of reporting where they went.

I am dropping the bounds check and keeping the layer check, so the first camera that shows the layer still decides the position. Coordinates may now be negative or larger than the screen, and the same format prints them. I am updating the summary to say so. A test should show that a page scrolled out lists at off-screen coordinates rather than disappearing.